Optional mission fields are laid out with the wrong vertical positions when wide (color-capable) and normal fields are mixed. A later row's position depends only on the width of the row just before it, so rows can overlap or leave gaps. Each optional row should sit directly below the previous one, spaced by that row's actual height.

In buildOptionals, each optional field's y position is computed as -(0.03 + step * i). The step is 0.135 if the previous optional is ColorCapable and 0.12 otherwise, and for i == 0 it comes from the optional itself. That multiplies a single row height by the index, as if every earlier row had the same height as the one just before. With a wide field followed by two small ones, the third row lands at -(0.03 + 0.12*2) = -0.27 instead of below the wide row's extra height. The existing comment even describes this behaviour as intended.

I'll keep a running offset starting at 0.03 and, for each i > 0, add the previous optional's height: 0.135 if it is ColorCapable, else 0.12. The position is then the negative of that offset. The first row always sits at -0.03, and the i == 0 branch of nextOptionalUsesExt no longer affects placement. I'll rewrite the comment to match. A test should check that wide, small, small gives -0.03, -0.165 and -0.285, and that all-small lists keep the old 0.12 spacing.